The test suite for the shared kernel domain has to run on the .NET Framework target under Mono as well as on modern .NET. Today the test helper that builds a throwaway self-signed certificate for the SOAP tests depends on an API that Mono lacks, so those tests cannot run there. The in-process HTTP stub used by the SOAP request test should also give its reply in a way every client stack reads reliably. When SoapRequest returns false, the assertion should report the service's messages so the failure can be diagnosed without a debugger.

NewCertificate currently creates an RSA key, builds a CertificateRequest for CN=Teste signed with SHA256, self-signs it for a window of one day before to one day after now, and exports it as a PFX protected by "x". The result is reloaded as an exportable X509Certificate2. CertificateRequest does not exist on Mono's framework profile, so on the NETFRAMEWORK build this code cannot be used at all. I keep the modern path as it is and only change it to produce the PFX bytes. Both branches then share one final constructor call with the same password and Exportable flag.

For the framework branch I shell out to openssl. I considered hand-building a certificate in managed code, but openssl is probably present wherever Mono runs, and the code stays short. The process runs twice in a fresh temporary directory named with a GUID. The first run makes a 2048-bit key and a self-signed cert valid for two days with the same CN. The second run packs them into a PFX. I force PBE-SHA1-3DES and a sha1 MAC because newer openssl defaults to AES/PBKDF2 PKCS#12, which Mono's loader probably cannot read. I redirect and drain stderr before WaitForExit so chatty output cannot block the process. The directory is deleted once the bytes have been read. One edge case: openssl is not checked for failure. If it is missing, Process.Start throws, and if it fails, the later File.ReadAllBytes throws, which is an acceptable, visible test failure.

The HTTP stub writes the SOAP reply and then closes the response. Without an explicit length, HttpListener may fall back to chunked transfer or rely on the connection closing. Some client stacks, probably Mono's included, handle that less predictably. Setting ContentLength64 to the byte count before writing makes the framing explicit.

The SOAP test asserts true on service.SoapRequest. A bare false tells nothing about the cause, so I pass a message built by joining service.Messages with ";" and selecting each Message. That needs System.Linq. The tests should show that the certificate loads with its private key on both targets. The SOAP round trip should still verify the action header and the request body.